The generic round-trip test over every entity type decides whether to exercise Update, and the "Update of a missing row" check, by looking at the entity's tracked changes after Add, and again after Update and Delete, have already run. If those calls alter the tracking, Update coverage can drop out without any failure. The decision should come from the freshly filled entity, so both Update checks run consistently.

Right now the test fills every property declared on the entity type with Sample values, then calls Add, GetRecordCount, the paged and stored-procedure listings and GetEntityByFilter. Only then does it ask entity.ChangeProperty.Any(c => !c.IsKey) to choose whether to assert on Update. It asks the same question again after Update and two Delete calls, to choose whether to assert that Update of a missing row fails. Add and Update probably reset or change ChangeProperty once they save. If so, the first check may see nothing left to update and skip Update, and the second may skip the missing-row check, or the two checks may disagree. Either way the test would pass while covering less than it seems to.

The fix is to take that answer once, right after the properties are set and before Add, and store it in a local flag named updatable. Both conditional asserts then read that flag. The question being asked is whether this entity has any non-key columns, and that is fixed by the type and its sample values, not by where the entity is in the round trip. Entities made only of key columns still skip both Update checks, as they should. The count, list, Delete and missing-row Delete asserts stay as they are.